The mission list no longer builds against the current record code. When a mission's term is not 0, each mission item asks the user's record for a daily count through a record type named Day. The record class no longer accepts that name, so the list cannot be compiled.

Daily missions should again show the player's progress for today, and lifetime missions (term 0) should keep showing totals. Until this is fixed, the lobby's mission screen cannot be built or tested. That blocks the other changes that land alongside it.

The mission item's setup switches on mission.type. For every counted type, it reads a value from User.myInfo.userRecord, and all but buyItemCount and obtainGold pick an icon sprite. There are eleven such types: play, win and lose counts, their EFC variants, capture, buy item, reinforce, obtain gold and draw. Each one builds the same ternary. When mission.term is 0 it passes Record.RecordType.Total, and otherwise it passes Record.RecordType.Day. The comment above the switch states exactly this rule: term 0 reads lifetime totals, and any other term reads daily counts.

The build breaks because Record.RecordType no longer offers Day. The bucket for the current day is now called ToDay. Other renames are landing in the same round, such as the SendLog log types becoming GameStart and GameEnd. So this is probably part of a wider alignment of names rather than a change in meaning. I still need to open Record and confirm that ToDay really means "today's counts". It must not mean a rolling window or a different reset rule, because otherwise daily missions would quietly change what they measure.

One option is to add Day back into the enum as an alias for ToDay. That would make this file compile untouched, but it leaves two names for the same bucket. Later readers would have to wonder whether they differ. Another option, suggested by the eleven copies of the same ternary, is to compute the record type once before the switch and pass it to each call. That would be cleaner. But it reshapes the method while the goal is only to restore the build, and the straight rename keeps each case easy to compare with its neighbours. So I'll swap Day for ToDay in every case and leave the structure alone.

The rest of the behaviour stays put. Term 0 still maps to Total, and any other term value, including ones other than 1, still maps to the daily bucket. The sprite assignments don't move. As the existing comment notes, buyItemCount and obtainGold still set no sprite, so their icon is left with an empty sprite name. The round-clear missions further down compare against the best round reached and don't use a record type, so they need no edit. If ToDay's underlying numeric value differs from Day's old value, anything that stores or sends the enum as a number could shift. Record and its loaders are where I need to check that.

Other places may still refer to Record.RecordType.Day. These are probably other mission or achievement screens, or the record parsing itself. A project-wide search should turn them up, and the compiler will flag any I miss. I won't assume that this file is the only user.

A test should pin down the mapping. It should build a mission with term 0 and a mission with a nonzero term for a counted type such as playCount. It should set the user record so the total and today's count differ, and then check that nowCount takes the total for the first mission and today's value for the second. Running it over a couple of other types, say obtainGold and drawCount, would catch a case left on the wrong bucket. A check that the sprite names are unchanged for the types that set one would confirm that nothing else moved.